Several methods in this car scan-out form give local variables names that look like fields: `_dt`, `_info`, `_child`, `_carPara` and `_somObj1`. The save result is also held in a bare `i`. This makes the code hard to read. `_somObj1` is nearly identical to the real field `_somObj`, and `_info` and `_child` say nothing about what they hold. Please give these locals clear, conventional names so that fields and locals can be told apart at a glance. The form must behave exactly as it does today.

The form mixes two naming styles. Fields such as `_somObj`, `_ccId`, `_cdId`, `_flag` and `_stringPointFlag` carry a leading underscore. Many method locals use the same prefix: `_dt` in `InItGVInfo`, `_carPara` in `ScanCarBarCode`, `_somObj1` in the manifest lookup, and `_info` and `_child` in `GetSaveData`. The worst case is the manifest lookup. There `_somObj1` is built as the request and passed to `SearchSomInfo`, and the result goes into the field `_somObj`. The two names differ by one character, but one is a throwaway request object and the other is state the form keeps. In the save path, the value returned by `SaveSomInfo` is kept in `int i`. The comment explains that 0 means success, but the name itself says nothing about that.

My plan is to rename only the locals and leave everything else alone. I'll drop the underscore and pick names that say what each value is. The save result becomes `errCode`, because it is compared to 0 and any other value means failure. The grid's table becomes `dt`. The car barcode request becomes `carBarCode` and the manifest request becomes `somBarCode`. In `GetSaveData`, the assembled `CarScanOutInfo` becomes `insScanResult` and the per-row list item becomes `scanInfoObject`. Renaming the fields instead would also remove the ambiguity, but fields are probably referenced from other parts of the form. That would widen the change for no gain. Locals are contained within their methods, so renaming them cannot affect anything outside.

I need to check each new name against what is already in scope. `GetSaveData` has a loop counter `i`, but that is a different method from the save path, so `errCode` does not collide with it. None of the new names match a field I know of. The compiler will still catch any duplicate declaration, but not a local that shadows a field. I also need to update every use of each local within its method. That includes `_info.barCode`, `_info.ScanMaster`, `_info.ScanList`, and the `_child` assignments inside the row loop. Missing one of these would either fail to compile or, worse, quietly refer to something else.

Behaviour must stay exactly the same. `StartFlag` is still "0" on lookup and "1" in `GetSaveData`. The writer code and unit still come from `DockContent.userinfo`. An empty remark is still left unset. Rows whose 配载单号 is null or empty are still skipped, and the rest are still parsed with `Convert.ToInt64`. The lookup result still lands in the field `_somObj`. That is the line where a slip could matter, so I'll make sure the renamed request goes into `SearchSomInfo` and the field on the left keeps its name. The comments around these blocks describe behaviour, not variable names, so they can stay as they are.

Nothing else in the project should need to change, since no signatures, fields or service names are touched. The service keys "MisCarscanoutSrv", "MisCarscanoutSrv1" and "MisCarscanoutSrv2" stay exactly as written.

For verification, a clean build is the first check. After that I'd pin down the two pieces of logic most exposed to a slip. First, `GetSaveData` must produce one `ScanList` entry per grid row with a non-empty manifest number and skip the placeholder row. Second, the save path must treat a 0 from `SaveSomInfo` as success and clear the form, while any other value keeps the data. A quick manual run through scanning a car barcode, entering a manifest and saving would confirm that the lookups still fill the form the same way.